On a PDF report, the export options forget the choices made with their radio buttons once another control on the page posts back. The following post of the format control is then refused. The column width choice, and the other radio groups, should keep what was posted, so the user can set the format again without an error.

The column-width handling builds the radio group's post key from UniqueID plus a hard-coded ":", then reads the posted value. If that value has no ":", it prefixes UniqueID and ":" so the value can be compared with each radio button's UniqueID. The page's actual ID separator is probably "$", as the test's "format$SubmitButton" field names suggest. In that case both the lookup key and the prefix are wrong, the comparison never matches, and the posted width choice is lost. I switch every use to the control's IdSeparator rather than swapping in a different literal, so the code follows whatever separator the framework uses.

The page-layout control and the CSV section radio groups have the same hard-coded ":", so they need the same fix. In the section groups the posted value also has to be prefixed with UniqueID and the separator before it is compared. One edge case still needs a look: if nothing is posted for the group, columnWidth is null, and calling IndexOf on it would throw. A test should post the format control, then another control, then the format control again. It should expect a 200 status with AdobeAcrobat still selected.